The debug console's "skip" should carry a story all the way through, taking the first option at each choice, so the opening's own scene tag (not a separate win passage) moves the player to TownMap. Also, "win" should end a combat even while units are still being placed.

Right now the skip test proves that skipped lines' tags still go out only by a detour. After skipping the opening, it points StoryUi at "Thymeria_1_Win", waits 0.1, types skip again, and only then checks that TownMap is active. That detour probably exists because skipping the opening does not pass its choices, so the opening's own scene tag never fires. I want skip to answer each choice with its first option. Then the opening finishes on its own, and one "wait 1" is enough before asserting TownMap. I'll replace the detour with that. Whether an input-style choice can be passed the same way still needs a look.

The win test runs on thymeria-1, which only covers "win" after the intro. I'll move it to academy-1 and rename it WinKillsEveryNonPlayerUnitAndTheCombatIsWonEvenDuringPlacement, because that encounter probably opens in placement. The test should still pin the exact "Killed all non-player enemies" output and check on the CombatEncounterModel that the combat counts as won.